Three template-file operations in WADWizTemplateShared have empty bodies: LoadTemplate, GenerateTemplate and FindTemplateType. Loading a template file, writing a template to a file and telling a file's template type therefore do nothing, so the example host's jobs for them have nothing to run. Each should do its job. LoadTemplate and GenerateTemplate should report a failure such as a missing file or bad path through their error-message argument instead of throwing. FindTemplateType should return Nothing when the file's type is not known.

Today LoadTemplate, GenerateTemplate and FindTemplateType have empty bodies. Each falls through to its default return: Nothing for the two that return a WebTemplate, False for GenerateTemplate. No error message is ever set. The class already has what these need. msTemplateFactory builds templates, BExFileServices.StringToFileFN writes files, and there is a type-name check next to IsKnownTypeName. The fix is to wire those together. LoadTemplate wraps msTemplateFactory.CreateTemplateFromFile in a Try and, on failure, puts the exception's message into iErrMsg and returns Nothing. GenerateTemplate writes iWorksetPage.ValidDocumentText to the file and returns True, or sets EMessage and returns False. I leave iToBW unused for now.

FindTemplateType builds on LoadTemplate. It needs to map the stored input type name to the current one, so I use IsKnownInputTypeName, which gives back the new name through a ByRef argument. Plain IsKnownTypeName would not. If the file fails to load, or the name is not recognised, it returns Nothing. Otherwise it overwrites CWTypeName with the mapped name. Tests should cover three things. First, a round trip: load a pattern file, generate it, and check the output equals ValidDocumentText. After Init, the type of a "simple_page" pattern should come back as PT_SIMPLE_PAGE. Second, a missing file gives Nothing and a message that names the file. Third, an unwritable output path gives False and a non-empty message, and an unknown pattern type gives Nothing.